The in-game UI's battle-point handlers decide which counter belongs to the local player with an older side type. The rest of the codebase now identifies a match side by slot, so this check needs to use slots as well. Both counters should still show correctly for either side.

In IngameUI, OnRefreshBattlePointsForP1 and OnRefreshBattlePointsForP2 compare GameManager.Instance.LocalPlayerFaction to PlayerFaction.P1. If the local player is P1, the P1 value goes to BattlePointCounterP1. Otherwise the values swap, so the local player's points always land in BattlePointCounterP1. Elsewhere, side identity is moving to the PlayerSlot enum. Player1 is index 0 and Player2 is index 1, and BackendManager already compares LocalPlayerFaction to PlayerSlot.Player1. Probably LocalPlayerFaction is now a PlayerSlot, and if so the PlayerFaction comparison here would no longer compile.

The fix is a direct swap of PlayerFaction.P1 for PlayerSlot.Player1 in both handlers, and the branches stay as they are. I could compare against PlayerSlot.BottomPlayer, since it has the same value. Player1 matches the naming the backend code uses, so I'll use that. Neutral cannot be the local player's slot, and if it were, it would fall through to the else branch like Player2 does. A test should set the local slot to Player1 and then to Player2, fire both refresh events, and check that each value ends up in the expected counter.